Code that holds an IfcSpaceHeaterType through its Ifc2x3 or Ifc4 schema interface can call setPredefinedType, but it cannot read the predefined type back through that interface. Callers have to cast down to the concrete Instance class or fall back to the general, schema-agnostic contract, and then they get a value that is not typed to the schema they are working in. The schema-specific interfaces should offer a getter for PredefinedType that returns the matching Ifc2x3 or Ifc4 enum value. The same gap exists for the other IFC types with predefined enums, which should be made consistent in the same way.

The Ifc2x3 and Ifc4 nested interfaces of IfcSpaceHeaterType redeclare only setPredefinedType, which takes the shared IfcSpaceHeaterTypeEnum. A comment says the redeclaration exists so the schema interface exposes the setter directly. Each interface then declares a nested Instance class. The getter side was never redeclared. Someone typed against IfcSpaceHeaterType.Ifc2x3 therefore has no getter of the schema-specific type, even though the setter implementations probably cast the value to that schema's enum. Reading and writing should be symmetric at the schema level.

I'll add getPredefinedType to each schema interface with a covariant return type: IfcSpaceHeaterTypeEnum.Ifc2x3 in the Ifc2x3 interface and IfcSpaceHeaterTypeEnum.Ifc4 in the Ifc4 interface. I'm choosing this over returning the shared enum so the declaration follows the existing pattern: other getters on the sibling schema interfaces, such as getCoefficient returning IfcRatioMeasure.Ifc2x3, already narrow to the schema type. The same change goes into the sibling types: transport element, tendon, slab, waste terminal, structural load group (for actionSource and actionType as well), pipe segment, procedure and sanitary terminal. Some of their Instance classes, for example pipe segment and procedure, also need a protected PredefinedType field typed to the schema enum to back the getter. I still need to check that each space heater Instance class already implements a getPredefinedType with the narrowed return type. If one doesn't, the interface declaration won't be satisfied and that Instance needs the method too.

Tests should create each schema's Instance, set a valid enum value of that schema, and read it back through the schema interface. The returned value should have the schema-specific type. A getter called before any set probably returns null, and that behaviour should be pinned down as well. For Ifc4, setting an Ifc2x3 value should still fail as it does now.